When the player drives off without protection, the game can deduct points twice, once for the helmet and once for the seatbelt. On a motorcycle the penalty text also wrongly says "no seatbelt". The player should get a single deduction, with the helmet message on a bike and the seatbelt message in a car.

Inside the check in SeatBelt there are two independent `if` blocks. The first one, whose condition I still need to confirm, deducts 10 points with the message "ΟΔΗΓΗΣΗ ΧΩΡΙΣ ΚΡΑΝΟΣ". The second fires when CarManager.SpeedC exceeds 10 and SeatbeltIsOn is true. That second block sets CheckFinished, shows WindowErroSeat, pauses with Time.timeScale = 0 and always deducts 10 points as "ΟΔΗΓΗΣΗ ΧΩΡΙΣ ΖΩΝΗ ΑΣΦΑΛΕΙΑΣ". Because both blocks can run in the same pass, the penalty can stack. The second block also ignores motoError, so a bike rider sees the seatbelt text.

I'll turn the second block into an `else if` so that at most one of them runs per pass. Inside it I'll pick the reason text from motoError, keeping the same 10-point amount. I'm not touching the meaning of SeatbeltIsOn here. A test should check that exactly one RemovePoints call happens when both conditions could hold, and that the helmet message appears when motoError is set.